In the OEMizer form code, the property setters that wire control events keep their handler delegate in a local variable named `obj`. That name says nothing about what the variable holds, and it makes these setters harder to read and review next to one another. The wiring for the createOEM split button, Button6 and the About menu item should use a descriptive name for the click-handler delegate. Behaviour must stay exactly the same: the same handlers are attached and detached when a control is swapped.

Each of these setters builds a new EventHandler for its click method. If the old control is non-null, it unsubscribes that delegate. It then stores the new value and, if that is non-null, subscribes the same delegate. The setter for `_createOEM` uses ButtonClick, and its comment notes that only the main face of the split button raises it. The setters for `_Button6` and `_AboutOEMizerToolStripMenuItem` use Click. The only problem is the local name `obj`, which hides the fact that the variable is the click handler being moved between controls.

I'll rename the local to `clickHandler` in all three setters, since each one wires a click event. The code suggests no other approach worth taking. Extracting a shared helper or changing the subscription pattern would alter structure for no gain and risk behaviour. The rename is purely local, so nothing outside these setters refers to it. I should still probably check other property setters in the file for the same `obj` pattern, so the naming stays consistent where it fits. Any setter wiring a non-click event would deserve a different name.

Unsubscribing works because delegate equality compares target and method, not instance, so a freshly built delegate for the same method still removes the earlier subscription. The rename leaves that untouched. A test, if there is one, should check that assigning a new control moves the handler: clicking the old control no longer fires, clicking the new one fires exactly once, and assigning null leaves nothing subscribed.